Query expressions do not translate the way the C# specification says. A `select` that follows a second `from` or a `join` becomes its own `Select` call instead of the result selector. A trivial `select x` after `orderby` is kept, so `.ThenBy` cannot be applied to the result. Types that only offer the query methods, not `IEnumerable`, therefore fail to compile. Reusing a range-variable name in `let` passes silently instead of giving CS1930. Queries should bind exactly as csc binds them, and the new cases should be covered by tests, including a CS0200 check on a collection initializer.

Today `BindQueryBody` walks the clauses in a `foreach`. For a second `from` it calls `SelectMany`, and for a `join` it calls `Join` or `GroupJoin`, each time with a result lambda that builds an anonymous tuple of every range variable. A following `select` then becomes a separate `Select` call on that tuple. With LINQ to Objects the printed output looks right, but the call shape differs from csc. The test type `S` shows this: its `SelectMany`, `Join` and `GroupJoin` return plain `int`, so a later `Select` has nothing to bind to. The same happens after `orderby x % 2 select x`. The extra `Select` drops `IOrderedEnumerable`, so `.ThenBy(x => x)` fails. The `tuple` helper also never checks whether the new name is already a range variable.

To look ahead at the next clause I need an index, so the loop becomes a `for` over an array. When the clause after a `from` or `join` is a `select`, its expression becomes the result selector and I step past it. Otherwise the tuple lambda is used as now. A `select` that only returns the sole range variable is dropped, but not when it is the first body clause. `from x in src select x` must still call `Select`, so the query never hands back the source itself. Inside `tuple` I report `ERR_QueryDuplicateRangeVariable` when `v` already holds the name. The expected `group x by x + 1` result of 7 assumes `GroupBy` is called with only the key selector when the element is the range variable. That binding, and the CS0200 report for `Count` set in a collection initializer, probably need a look too.

In the runtime test, the ordered array query must print 2,1,3. The custom `S` queries must concatenate to 3, 12, 5 and 7, giving the trailing line `2,1,331257`. The error tests pin CS1930 at column 56 for `let x` and CS0200 at column 77.